Some of the game's tests call internal helpers directly instead of going through what a player or the debug console can do. Also, turning on the console's FPSCounterEnable shows nothing. Tests should check behaviour a user can actually see, and the FPS display should work.

The fog-of-war fact in ZombieTests never touches the running game. It builds a bare GameObject and a Revealer with range 5 for faction 1, then registers it with FogOfWar. It then asserts IsPositionRevealedByFaction for a point inside range, one just outside, the wrong faction, an inactive owner and an unregistered revealer. No click or Run script reaches any of this, so it pins a static API rather than anything a player sees. I'd rather drop it than keep a test that has to change whenever that internal shape changes.

I could rewrite it against a live zombie match. I probably don't have a visible fog state to assert on, though, and that still needs a look before a replacement is worth writing. The rest of ZombieTests stays as it is, ending with the game-over text check.

The same cleanup applies elsewhere. The encryption round trip moves to the console EncryptTest command. The shop test stops hooking purchaseFailedEvent. dmFPSCounter gains a real counter. Its test should pin "FPS: 50" after a 1.1-second wait, and that FPSText is hidden while the counter is off.